When the SendLogInterval or SendLogMaxFiles setting is missing or not a valid number, log sending does not use its intended defaults of one day and five files. Instead it effectively uses zero, which probably means logs are sent on every check and no local log files are picked. An unset or bad value should fall back to those defaults.

Right now I seed sendlogInterval with 1440 and localLogFileCount with 5, then call int.TryParse on the configured string. TryParse always writes its out parameter and sets it to 0 when parsing fails. So a null, empty or garbage value from GetEconnectEffectiveValue silently replaces each default with 0. The seed values only look like defaults; they never survive a failed parse. An interval of 0 probably makes the "last send was less than the interval" check never hold. A file count of 0 probably limits the send to nothing.

I'll check TryParse's return value and put back the same default on failure. That is smaller than parsing into a temporary and keeps the defaults next to the declarations. A value that parses, including 0 or a negative number, is still taken as given. I'm not adding range checks here. Tests should feed a missing, an empty and a non-numeric value and expect 1440 and 5, and feed a valid number and expect that number.